When a team battle finishes during the doubling tower (the profile where AppConfig.CurrentProfile is ux), its result goes out the same way as an ordinary stage battle. So the stage that waits for regular team outcomes receives the tower's rounds, and the tower never hears whether its round was won or lost. Tower rounds should report their outcome to the tower alone, both the winning group and the empty result of a loss. Outside the tower, behaviour should stay as it is.

Today both places in BattleView that end a team battle dispatch EventBus.EventKind.Code78 unconditionally. One sends null after EndStage, the other sends the winner. BattleStageBase listens for Code78, so a tower round's result reaches the stage and not the tower. The tower presumably waits on Code79, though I still need to confirm that on its side. My fix is a small helper that picks Code79 when AppConfig.CurrentProfile == qj.ux and Code78 otherwise. Both dispatch sites will use it, so the choice lives in one place and the two paths can't drift apart. I'd rather key off the profile than thread a flag through BuildTeamStage, because the profile already identifies the mode. I'll also move the outcome-kind note off BuildTeamStage's comment and onto the helper.

The test should set the ux profile, lose a formation fight, and check that Code79 fires exactly once with null and that Code78 stays silent. It should reset the profile in a finally block so other tests aren't affected. The Hero helper probably also needs to end the sect-hall stage, so that the fight starts from a clean board.